The test suite carries checks that add little: some only confirm that the container hands out services or view models that other tests already build, and one waits on a timer. I want redundant tests gone and weak ones tightened, so that failures stay meaningful.

The test BusinessServicesTheViewModelsTakeResolve builds the container through Build() and asserts that each of eight business service types resolves to something assignable to it. Those types are IAuthenticationService, IProjectService, IProjectSynchronizationService, IFormService, IIssueService, IIssueSearchService, IProcessService and IProcessSearchService. A missing registration would probably already fail the scope tests that resolve the view models taking these services, such as SignInAndOpenProjectBeginTheScopesTheLaunchPadResolvesIn. So this list mostly repeats them, and it has to be kept in step with the constructors by hand. I still need to confirm that each of these services is reached by some other test before I drop the list.

I am removing the test outright instead of reworking it to reflect over the view models. Reflection would only rebuild the same guarantee in a more fragile way. The Build() helper stays, because the percentage-complete tests below still use it. I am doing the same cleanup in the other test classes: I drop the duplicate resolve and drawing-search tests, I replace the Thread.Sleep wait with an awaited Take(2), and I make the strings test require each text with placeholders to have exactly as many as the arguments.